The example host can boot the game with the mod, but there is no way to see or stress the mod's effects. I can't tell which sounds played, with what volume, pitch, start offset or mixer group, or which pour, splash, puddle, droplet and slug objects exist at a given moment. I also can't reproduce awkward setups users hit: a different bundle file beside the mod, sound prefabs with no mixer group, or a game missing the sprite, UI and particle shaders. The host should offer these setups as startup flags and a command to list effects, so scripted runs can check how the mod behaves.

Today the host's options are Tools, Bundle, Headless, Pools and Root, and the parser's switch throws an ArgumentException that lists the known flags for anything else. LoadMod either loads DrainTarPit.dll straight from the base directory, beside the shipped placeholder bundle, or, with --no-bundle, copies the DLL into the plug-in folder, deletes any "draintarpit" file there, and loads the copy in its own PluginContext. MakeWorld starts the local world, turns on cheats and creates the player and the tar pit. Nothing lets a script see what the effects code did, and every run uses the same bundle, mixer and shader setup.

For a custom bundle I add a string option set by a prefix case, "--bundle=", taking the rest of the argument. I resolve it with Path.GetFullPath during parsing so a relative path means what the user typed. I use the copy path that already exists and do not overwrite the placeholder in the base directory. LoadMod takes the direct LoadFrom branch only when Bundle is on and no file was given. Otherwise it copies the DLL, then copies the chosen file in as "draintarpit" when there is one, or deletes it as before. The shipped placeholder is never touched. A file given this way also wins over --no-bundle, which seems right, since asking for a specific bundle is the stronger request. An empty value after the equals sign probably makes GetFullPath throw, which still surfaces as an argument error at startup.

Missing mixer groups have to be set up after ZNet.StartLocalWorld, since that is probably where the sound prefabs come into being. I clear outputAudioMixerGroup on every AudioSource from Resources.FindObjectsOfTypeAll, not only on active scene objects, so inactive prefabs are covered too. Missing shaders work the other way round: they must be gone before the plug-ins load, so I destroy the four shaders by name right after the graphics setup and before the plug-in list is built. I still need to check that Shader.Find and DestroyImmediate in this host tolerate a name that is already missing.

To inspect effects, a new "fx" command goes into the command switch ahead of the default that forwards to the console. It reads AudioSource.history and prints only the records after a counter it keeps, so repeated fx lines show just the new sounds. Each line gives clip, position, time, start offset, volume, pitch and group, with "none" for a null group. Numbers use InvariantCulture, like the existing Num helper. After the sounds it lists live ParticleSystems whose names start with "DTP_", with position, forward direction and particle count, and MeshFilters named "slug" that have a mesh, with vertex count and bounds centre. Sorting by instance ID keeps the order stable between runs, so transcripts can be compared.

Other things have to change with it. The unknown-flag message must list the three new flags. LoadMod's summary should mention the bundle-file case. The header comment in the entry file that lists the flags needs them too.

A scripted test should check several things. Two fx calls in a row must not repeat sounds. Under --no-mixer every reported group must read "none". Under --no-particle-shaders the mod must still boot and pour without the host crashing. With --bundle pointing at a file, the copy in the plug-in folder must match that file. The slug and DTP_ lines should appear while pouring and go away when the effects end.